The ComplexTrigger sample no longer lines up with the shared Norrevel wrapper library. It still checks results and save formats through its own per-sample return-code enums, a SaveFormat enum and the Txfer.Normal transfer mode. The other samples use the library's common names for these. The sample should use the same shared constants and enums for INI load and configure results, file-save errors, save-format checks and the transfer mode. That keeps it building alongside the other samples. Users should still see the same console messages for missing INI files, default settings, completed acquisitions and file errors.

Today the sample reads its INI file in two stages and reacts to the results. The application-data load compares a negative result against TransferApplicationReturnCodes.CS_MISC_INI_ERROR_FILE_NOT_FOUND, and a non-negative one against CS_MISC_INI_ERROR_ENTRY_NOT_FOUND. The system configure step uses a second private enum, DemoInitializationAppReturnCodes, for the file-not-found case. It also uses that enum for three bit flags marking missing acquisition, channel and trigger entries. Later, the save path branches on SaveFormat.CS_BINARY and SaveFormat.CS_VOLTS. A failed save is matched against TransferFileStatusReturnCodes.CS_MISC_FILE_OPEN_ERROR. The transfer mode is set from Txfer.Normal.

The other samples are moving to one shared vocabulary from the wrapper. They use NorrevelMisc.CsInvalidFilename, CsUsingDefaultAppData, the CsUsingDefault*Data flags, SaveType.Float and SaveType.Sig. This sample still uses its own copies of the same ideas under different names, so it falls out of step with the library. I want it to use the same constants the Acquire and RendaTor samples now use for the same checks. Then one set of definitions governs all of them.

The mapping is mostly one to one. File-not-found becomes CsInvalidFilename in both the load and the configure branches. "No application entry" becomes CsUsingDefaultAppData. The three configure flags become CsUsingDefaultAcqData, CsUsingDefaultChannelData and CsUsingDefaultTriggerData. Because the configure result is a bit mask, I keep the existing (flag & result) == flag test for each one rather than switching to equality. That way several missing sections can still be reported together. For the save format, the old binary format corresponds to SaveType.Sig. The completion message already says the channels are saved as SIG files, which supports that pairing. The volts format corresponds to SaveType.Float, both in the branch test and in the format argument passed to CsAs_SaveFile. The file-error check moves to NorrevelMisc.CsMiscError. The transfer mode becomes Txfer.Default.

I could keep the local enums and just realign their values. That would still leave two names for one concept, and the next library change would break things again. Referring to the library's names directly is simpler and matches the sibling samples. I still need to confirm that each new constant has the numeric value the driver actually returns. The code casts everything to int and compares against raw results and ApplicationData.SaveFormat, so a mismatch would quietly send execution down the wrong branch. The ones most worth checking are CsMiscError, since it replaces a specific "open error" code, and Txfer.Default against the old Normal mode.

The SegmentCount and SegmentNumber assignments also test for the binary format. Both ternaries need the same change so SIG files keep recording a single segment numbered 1. There are three per-sample-size blocks for 1, 2 and 4 bytes. Each has a volts check and a CsAs_SaveFile call, and all of them have to change together. One of them casts ApplicationData.SaveFormat to int redundantly, which is harmless. I'll also grep the rest of the project for leftover uses of the old enum types before deleting them.

For verification, the sample has to compile against the current wrapper with no reference to the old enums. Then I'd run it with no INI file and expect both "Cannot find" messages. With an INI that lacks application, acquisition, channel or trigger sections, each matching "Using defaults" line should appear, including when several are missing at once. The save format should be set to float, and then to SIG, to check that the right conversion path and segment header values are used. A forced save failure should print the "File Error:" line.